The filter bar has separate centering helpers per filter kind, one for anthology titles and one for the other filter. Centering behaves differently depending on which filter is tapped. Both should center the tapped item the same way, so the behaviour stays consistent and there is only one place to maintain.

Today the anthology-title branch of FilterItem calls s2c.ScrollItemToCenterJ and the other branch, which stores its choice under the "+" key, calls s2c.ScrollItemToCenterF. Both pass base.transform and forceRefresh. The two variants probably duplicate logic with small differences, so centering is inconsistent between the filter kinds. I am replacing both calls with a single centering method on the scroll-to-center component that takes the same two arguments. That way the call sites stay unchanged apart from the name. The forceRefresh handling afterwards does not change. It stays true after the anthology branch and is reset to false in the other, as the comment notes. So the refresh semantics passed into the new method must match what each old variant did with that flag.

The scroll component itself needs the unified method. Any other callers of the J/F variants still need a look before those are deleted. A test should check that tapping either filter kind centers the item, and that the forceRefresh value passed in is respected.